The object-to-region labeling engine's managed wrapper never binds its managed field objects to the native engine's fields. As a result, the input object image and the output region image are not connected to anything usable. Both need to work so the engine can be wired into a pipeline.

Today this labeling engine class has dispose logic and the usual members, but nothing creates its m_outRegionImage and m_inObjectImage members from the native side. Sibling engines such as SoBorderKillProcessing, SoFillHolesProcessing2d/3d and the small-spots/holes engines are getting the same treatment. In each of them, a protected new unsafe InitializeManagedFields builds every field wrapper. For an input, it looks up the native field with Module1.SoFieldContainer_addField on UnmanagedHandle and wraps it with CreateFromInstance. For an output, it constructs an SoImageVizEngineOutput with the owner and the output name. It then calls base.InitializeManagedFields. I'm following that pattern rather than creating the wrappers lazily in the property getters, so that all engines behave consistently.

The field names "inObjectImage" and "outRegionImage" must match the native names exactly. Otherwise the lookup returns nothing useful. I'm also moving the namespace declaration above the usings, as the other files do.

Whether the constructor path actually invokes this InitializeManagedFields, given that it hides the base method, still needs a check. A test should construct the engine and assert that both properties are non-null and that the input can be connected.